When a segment's end points accelerate into a circle that touches it, the circle should take the push and the end points should stop moving across the segment. Today this only behaves sensibly on one side of the segment. It also looks at just one end point, ignores the other end point's motion and mass, and can even drag the circle along when the segment is moving away from it. Collisions should act the same on both sides, account for both end points, and pass nothing on when the segment is pulling away.

In both circle–segment collision routines, the return step reads only Acceleration2's component along PerpendicularVector and pushes the circle whenever that value is negative. It then removes the normal part of Acceleration2 alone. Acceleration3 is never read or corrected, so a segment whose second end point drives into the circle pushes nothing. The test also ignores Sign, which says which side of the line the centre is on. Going by PerpendicularVector being (SegmentVector.Y, -SegmentVector.X), a segment from (0,0) to (2,0) with centre (1,-3) gives PerpendicularDistance 3, not the -3 that the geometry comment states. I correct that comment as well. With a fixed "less than zero" test, a circle on one side is pushed only when the segment moves away from it, and a circle on the other side is pushed only when the segment moves into it.

My fix takes a mass-weighted normal acceleration of the segment: Radius2² and Radius3² times each end point's normal component, divided by Mass2. Mass2 is probably the sum of those squares, so this is the segment's centre-of-mass acceleration along the normal. I then test DotProduct * Sign > 0, the same side convention the circle's own check uses. When the test passes, the circle gets that acceleration scaled by Mass2/Mass1, and both end points keep only their component along SegmentVector. The same edit goes into both routines, because they share this block.

The test I want uses a radius-4 circle over the segment (0,0)–(2,0), with both end points of radius 2 given the same acceleration. For a circle at Y -3 with ends moving in -Y, and one at Y 3 with ends moving in +Y, the circle should get 0.5 toward its side and both ends should end at zero. Ends moving away must leave everything untouched.